Beehives, bird nests and sap extractors in the yard should empty themselves into nearby chests the way other producers do. Hives should use their configured settings: 50 honey maximum, one unit every 600 seconds, any biome, and no cover requirement. Their hover text should count down to the next unit. A sap extractor should also hand over the sap its root built up while the player was away, including what lies past the root's cap, not just what is sitting in the extractor. Without this, resources pile up or are lost, and nothing pins the behaviour down.

There are two producer families to cover. Beehive-based pieces include the bird nest, which is just a Beehive whose honey item is feathers. SapCollector pieces pull from a ResourceRoot they must connect to. For hives, the expectation is that the settings land on the component: m_maxHoney 50, m_secPerUnit 600, m_biome set to every biome, and m_maxCover 0, so placement and roofing don't block production. When the hive emptying runs, its ZDO level should drop back to 0. The honey should go into a chest some distance away, so the search radius has to reach well past the hive itself.

The countdown is a useful check on the timer. After 1300 seconds, two units exist and 100 seconds have passed toward the third. The hover text should therefore end in "Next honey in 8:20", with the time coloured yellow. The hover text probably builds on localized item names. That means the test needs a localization word for honey, and the feathers item needs a "$item_feathers" name, or the string and counts could go wrong. I'll play two more seconds and expect two honey and two feathers in the one chest.

Sap is the harder case. Emptying only the extractor's own level would miss most of the sap. The root keeps its own level, and it also has a last-time stamp in ZDOVars.s_lastTime from which time-away growth is worked out. If the root is backdated 20000 seconds, it should yield its capped 50 plus another 50 for the time past that cap. With the extractor set to level 3, the chest should end with 3 + 50 + 50. After the transfer, the extractor level should be 0 and the root level should be below 1.

The test should run in 2-second steps over 130 seconds so the periodic check gets several chances to fire. It should end by asserting that Debug.Exceptions is empty. The root sits 100 units from the hives so the two groups don't reach each other's chests. If the production code doesn't yet read the root's away time, it needs that work as well.